The LensFlare getter blocks, the animation one among them, test for success by comparing the null-check result against a local variable that always holds true. This reads oddly and is repeated in every block. The blocks should test the boolean directly, and their behaviour must not change.

Right now `In()` declares `inTrue = true`. It casts `LensFlareIn.Value` with `as`, so input of the wrong type becomes null, and stores `inObject != null` in `inIsNotNull`. On false it sets `errorMessage.Value` and fires "Error". Otherwise it checks `inIsNotNull == inTrue` before writing `animationOut.Value` and calling `ActivateTrigger()`. The comparison against a constant true is just the boolean itself. I'll drop the local and write `if (inIsNotNull)`.

I could go further and turn the second `if` into a plain fall-through, because once the error branch has returned it always holds. I'm keeping the explicit check so every sibling block keeps the same shape, and the tag, name, audio, hideFlags, renderer and other getters get the same edit. The error path, the message text and the single-exit early returns all stay as they are. A test should confirm that a null or wrong-typed input still fires "Error" with "LensFlare is NULL", and that a valid LensFlare writes the output and fires the default trigger.